The rule for goals and games unlockables is written twice in ProgressStore. Progress is the stored count of goals or games divided by the count the unlockable asks for. One copy sits in the boots check and the other in checkWorldDomUnlockables. Any future change to the rule, such as a new count type, has to be made in both places, and the two can quietly drift apart. The rule should live in one place so both callers always agree. Behaviour should stay exactly as it is now.

Right now the boots check loops over boots.unlockableIds, fetches each UnlockableData by id, and branches on type. For "goals" it stores numberOfGoals over unlockable.count, and for "games" it stores numberOfGames over unlockable.count. Any other type is left alone. checkWorldDomUnlockables runs the same branch over retrieveAllUnlockables(), storing under unlockable.id where the boots check uses id. Nothing is broken today. The risk is divergence: whoever next adds a type, or clamps the ratio, has to find both copies. I'll pull the branch into a private static helper that takes an UnlockableData and stores the ratio when the type matches. Taking the object rather than an id suits both callers. The world-dom loop already holds the object, and the boots loop can pass retrieveUnlockableData(id) directly. Lifting the whole loop out isn't an option, because the boots path also folds retrieveUnlockable(id) == 1.0f into its complete flag.

The edge cases stay as they are, since I'm only moving code. A count of zero still divides by zero in float. A count larger than what's needed still stores a value above 1, so the boots equality check only passes at exactly 1.0. Unknown types still store nothing. A test should pin down a few things. It should set numberOfGoals and numberOfGames, then check that both entry points store the same ratios for goals and games unlockables. It should confirm other types are left untouched. It should also confirm the boots complete result is the same as before.